The test project works out the repository checkout path from the test output folder in two separate places, once in the WeChat helper and once in the site helper. The result is two copies of the same "../../../../.." climb that can drift apart. There should be one place that names the checkout, and all tests should use it.

At present the WeChat test helper (Wx) has its own Repo field. It takes AppDomain.CurrentDomain.BaseDirectory, climbs five levels and calls Path.GetFullPath, and it builds Data under ".run/outside" from that. Site does the same climb inline, adding "005_ImageWebService" to get Folder when SITE_ROOT is unset. J21PayTests reads Wx.Repo to find the stub certificate. If the output layout changes, for example a different configuration or target framework folder, each copy needs its own fix.

I'm keeping one Repo on Site. Site already owns the on-disk site lookup, so Folder can become SITE_ROOT or Path.Combine(Repo, "005_ImageWebService"). A doc comment on Repo notes the layout it assumes, tests/EvmeRia.Tests/bin/Release/net48. In Wx I remove Repo and point Data at Site.Repo. I move J21PayTests' Cert to Site.Repo too, and I still need to search for any other Wx.Repo users. SITE_ROOT continues to override only Folder, not Repo or Data. A quick check should confirm that Site.Folder, Wx.Data and the cert path come out the same as before.